The settings class still uses the old enum member names LoggingLevel.WARNING and ImportIDMappingMode.DEFAULT. Those enums have been updated elsewhere, so this code no longer matches them. The settings should default to warning-level logging and direct-value ID import, with the constructor and the property-grid defaults agreeing.

Today the JChemExcelSettings constructor sets _loggingLevel to LoggingLevel.WARNING. The LoggingLevel property carries a DefaultValue attribute with the same member, and IdImportMode's DefaultValue points at ImportIDMappingMode.DEFAULT. The enums are probably being renamed or reshaped in other files: WARNING becomes WARN, and the import-mode enum gets a named DirectValue member in place of a generic DEFAULT. Once that happens, these references won't compile, or they will point at the wrong member. I map to the new names rather than adding aliases to the enums, because aliases would leave two names for one value and confuse the property grid.

The DefaultValue attribute only controls what the designer treats as "not modified" and what gets serialized. It has to match what the constructor actually assigns. I still need to check how _IdImportMode is initialised in the constructor, because that part isn't visible here. I also need to check whether existing saved settings files contain the old textual names, since they would then fail to deserialize. A test should build a fresh settings object and confirm that both properties equal their declared DefaultValue.